When a project is loaded into an App+ module, the module page can't ask the studio for the project's template JSON. It should be able to request it with a request id and get the loaded project back, tagged with that id, so the page can use the data it was given.

Right now the drawer test loads a project into the App+ "animasi:detailing" module and checks two things: that the drawer shows "Project berhasil dimuat ke modul App+!" and that a script calling importJsonText with the project text ("Sepatu lari ringan") ran in the launched view. Nothing covers the reverse direction, where the module page asks for the template itself. I want the bridge to handle a web message whose action is jarvis_get_template_json and which carries a reqId. The answer should go back through a script that calls __jarvisBridgeTemplateJsonResult and includes that same reqId, so a page with several requests in flight can match each reply to its request.

The handler probably belongs next to the other bridge message handling. That bridge is attached to every workspace and App+ view, as the new BridgeTests checks. The reply has to use the project currently loaded into that view, not an empty template.

For the test, I extend the existing drawer flow right after the import. It simulates the message with reqId "t1", then pumps until some executed script contains the result callback, the quoted reqId:"t1", and the project text.